The attach behaviour in Ignite.Extensibility.Behaviours can crash when its attached property changes before the behaviour is attached to an element, or after it has been detached. Re-registering also stacks duplicate mouse-up subscriptions, so a drop can close the window more than once. Each behaviour should hold at most one live subscription, and property changes on a missing or detached behaviour should be ignored.

The property-changed callback returns only when the old and new values are equal. After that it calls GetSourceBehavior<AttachBehavior> and uses the result right away: RegisterRx when the new value is non-null. If the element has no AttachBehavior yet, or the behaviour has no AssociatedObject because it was never attached or has been detached, that throws. The fix is to return early when the behaviour is null or its AssociatedObject is null. RegisterRx will run on attach anyway, so nothing is lost by skipping it here.

Inside RegisterRx, the ObservePreviewMouseLeftButtonUpEvents pipeline is subscribed but the subscription is never stored. Each time the property changes to a non-null value, another handler is added. I want to keep the subscription in _moveWithinHostEvents and call UnregisterRx before subscribing again, so only one stays active. I still need to check that UnregisterRx disposes that field. A test should change the property several times and confirm that one drop triggers one close. It should also set the property on an element with no attached behaviour and confirm nothing throws.